In the password-recovery code, two local variables have misleading names. One is called `info`, but it holds the count of UserInfo rows for the admin account. The other is called `user`, but it holds the SMTP login. Someone reading the code has to stop and work out what each one means. The same code appears in two places, so both copies should get clear names. Behaviour should not change.

Today the method runs a scalar count of "UserInfo" rows whose "userID" matches User.ADMINID and stores the result in `info`. It then checks `info == 0` together with a non-empty trimmed master password to decide whether to show the no-email prompt. Further down, it builds a NetworkCredential, stores it in `user`, and assigns it to smtp.Credentials. Both names suggest something they are not: `info` sounds like an info object, and `user` sounds like an application User, which already exists as a type here. I'll rename them to `adminInfoCount` and `credentials`. These names say what each value is, and a rename leaves the query, the condition and the SMTP setup exactly as they are.

A second file has the same block, so I'll apply the same renames there to keep the two copies matching. Merging the duplicated logic would be a bigger refactor with its own risk, so it doesn't belong in this tidy-up. Both variables are local, so nothing outside the method should be affected, though I'll still check each method for other uses of `info` or `user`. No new test is needed. A compile plus the existing password-recovery paths should behave the same as before: the prompt when the admin has no UserInfo rows and has a password, and the email send otherwise.